The save code in PrefabSaver uses throwaway names such as obj, o and s for the savable being registered and for each prefab instance it rebuilds on load. That makes the register and load paths harder to read than they should be. The names should say what the values are, so the code is easier to follow and maintain. Behaviour must not change at all.

PrefabSaver keeps a savableList. Register adds a Savable only if the list does not already contain it, and UnRegister removes it. Their parameter is called obj. On load, the method builds each prefab instance with VirtualPosition.InstantiateGlobal into a GameObject local called o. It then takes that instance's Savable as s, sets its saver and objToSave, and calls Load with subprefix+name+i. The one-letter names force the reader to work out from context what each value is. This matters most in the load loop, where a GameObject and its Savable sit next to each other.

I am renaming the parameter to savable, o to instance and s to savable. The loop's local savable lives inside the loop body, and the method-level savable belongs only to Register and UnRegister, so the names do not clash. I am leaving the list, the Contains guard and the load order alone, because the comment relies on new instances refilling savableList in saved index order. This is a rename only, so no new test is needed. The existing save/load behaviour, including duplicate-free registration and index-ordered reloading, should pass unchanged. I am making similar readability cleanups in a few sibling save classes at the same time.